The real-time sync class starts two fire-and-forget tasks, catch-up on connect and reconnect in CheckConnection, and logs their failures with hand-written continuations. These repeat the project's shared error-logging pattern. Both should use the same pattern, so failures are still logged and the code stays consistent.

Right now the Connected handler calls CatchUp() and CheckConnection calls _realtime.Reconnect(). Neither awaits the task. Each one attaches ContinueWith with TaskContinuationOptions.OnlyOnFaulted, spelled out in full, and passes t.Exception to Log.Error. That duplicated boilerplate is the only reason the file imports Galrevio.Wunderlist.Common. I plan to call the existing LogErrors task extension in both places. That reads as intent and keeps every fire-and-forget call site in the project working the same way. A private helper inside this class would only move the duplication around.

Once Log is no longer used here, I can drop the Common using. I still need to confirm that LogErrors resolves through a namespace this file keeps importing. I also need to check that it behaves like the current code. Today only faults are logged and cancellations are ignored, so if LogErrors also logs canceled tasks, the behavior changes. A test should cover a faulting Reconnect and a faulting CatchUp, and check that each exception reaches the log once and is observed rather than left unobserved.